The club screen code no longer compiles against the updated PRIBEVIO and Zenlanix libraries. StatusData is now a type, so it cannot be imported as a namespace. The NodeEvents and SessionEvents namespaces are gone, and a pooled-object parameter has been renamed. The file should build again with no change in behaviour.

The file imports PRIBEVIO.StatusData as a namespace, but StatusData is now a class holding nested types such as ShotDirection. That import has to become a static using so the unqualified nested names still resolve. The same switch is needed in the other files that import StatusData. The usings for Zenlanix.EventSystem.NodeEvents and SessionEvents probably point at namespaces that no longer exist. They look unused here and only break the build, so I drop them. Zenlanix.EventSystem itself stays.

When the ellipse pool is built, the code calls InitializePooledObject with the named argument isActive. The parameter is now isObjectActive, so the call has to use that name. I keep the value false, which means pooled ellipses still start inactive. A build of the project is the real check. A test should confirm that freshly pooled ellipses are inactive and sit at identity local rotation.